The PlayerAvatar partial class spreads its read-only "shown" state across several files, so readers cannot tell where a member like ArmSwingShown or TurnSnaps really lives. Each spot should point to the one definition that is built, without ever creating duplicate members.

PlayerAvatar is a partial class. ArmSwingShown is built as an expression-bodied property over _armWalk, and TurnSnaps is built with a private setter and an initial value of 1. Both sit in the part whose comments call it PlayerAvatar.3.cs. This part sits next to related members such as ArmWearShown and the Punch method, so a reader here would reasonably look for them nearby. A real second declaration in any partial file would be a duplicate-member compile error. So I wrap each copy in an `#if false` block with a comment naming where the built one lives, and the compiler never sees it. The other part does the same for its own copies.

The copies drift from the real members: the TurnSnaps copy has no "= 1", and the ArmSwingShown copy is an auto-property instead of reading _armWalk. That is harmless only while the blocks stay disabled, which is why the comment says plainly that they are out of the build. Turning them on would both break compilation and suggest the wrong starting count. A test should pin down that TurnSnaps starts at 1 and that ArmSwingShown follows the arm motion, so behaviour stays tied to the built definitions.